This file carries using directives that nothing in it refers to any more. They cover the logging namespace, the order-entry data and entity-builder namespaces, and an EntryBuilders alias. The unused imports add noise, may trigger unused-using warnings, and tie the file to namespaces it does not need. They should go, and the file's behaviour must not change.

The file imports Brarovo.CashServer.Logging, Brarovo.CashServer.Services.Data.Orders.Entry and Brarovo.CashServer.Services.EntityBuilders.Orders.Entry. It also declares an alias, EntryBuilders, that points at the same entry-builders namespace. Nothing in the file appears to use any of them, so I will drop all four. I will keep the other aliases (ApiExceptions, ApiPrintData, ApiOrders, BuildersCommon, OrderStatus) and the remaining namespace imports, because they are probably still referenced. Several sibling files in the API layer are getting the same tidy-up, so this is part of a wider pass over stale imports rather than a one-off.

The risk with removing usings is that something was resolving through them quietly. That could be an extension method, a type without a namespace prefix, or an EntryBuilders.-qualified reference somewhere in the body. Before I commit, I need to search the file for the alias and for any type or extension method from the logging and Entry namespaces. The test is simple: the project still compiles with no new errors, and the existing tests that exercise this file pass unchanged, since behaviour should be identical.